In BarrelGameLogic's setup loop, the counter used to number barrels is named `ccc`, which tells a reader nothing. It should have a descriptive name that shows it is each barrel's position in `headingBarrelTargets`, so the index-order relationship is easier to follow. Behaviour must not change.

The setup code finds every object tagged "BarrelSpot" and creates one barrel per spot. It copies the spot's position and rotation onto the barrel and hooks the barrel's HoleTargetLogic back to this component. It then appends a number to the barrel's name, registers the barrel for destruction with Zalvitor.Game.Instance, and adds it to `barrels`. The number comes from a local counter called `ccc` that starts at 0 and goes up once per spot. The comment already says `barrels` keeps the same index order as `headingBarrelTargets`, so this counter is exactly the barrel's index. The name `ccc` hides that.

I am renaming it to `barrelIndex` in its declaration, in the name suffix, and in the increment. I am keeping the foreach with a manual counter rather than switching to a for loop, which keeps the change minimal. The variable is local, so nothing outside this method has to change. Barrel names stay as before, for example "... 0", "... 1".